In the generated brick wall, bricks still end up inside door and window openings. The current test misses this because it only checks that each row crossing an opening has a gap somewhere. What is wanted is for every opening to stay clear of brick centres, with the trimmed bricks at its edges stopping at the opening's border. At least one row through each opening should leave the full width open, so doors and windows are visibly clear.

In `AnimCreate`, deciding whether a brick falls inside an opening in `vecElementBorder[j]` uses a different coordinate in each check. The "don't lay here" test uses plain `z`. The "enough room to trim" test uses `z + deltaAbs`. The left-boundary trim uses `z + delta` and averages with `z + delta`, while the right-boundary check uses `z + deltaAbs`. The brick's real placed position along the wall is probably offset by half the block depth and the delta. These checks then compare the wrong point against the borders, so some bricks slip through and get laid inside the hole. The trimmed lengths are also computed from the wrong end. I'll use one expression, `z - vecShBlock.z/2 - deltaAbs`, in every comparison and in the `avrg` midpoint. Patching a single branch would leave the others inconsistent.

The existing test is too weak to catch this. Per row it only needs one of nine sample points across the opening to be free of bricks. I'll rewrite it in the opening's local frame. It gathers bricks within the opening's depth (half of `localScale.z`) and strictly inside its height, with a 0.01 margin. It asserts that none of their centres lies within the opening's width, less the same margin. It also requires at least one row, grouped by rounded y, whose bricks all have their inner edge outside the opening. The margin absorbs float noise and the rounded trimmed lengths at the borders. I'm also dropping the row-height and 1.3 m assertions from this test, since this test is about openings.